When saving translations in the edit-translations form fails, for example because the server is unreachable, the user's edits should still be in the grid afterwards. A failed save must not throw away typed work, so the user can retry once the server is back.

The form's save path hands the grid's table to Server.SaveTranslationData along with the key columns, translation columns and culture. I need to check what happens when that call throws. My guess is that the handler reports the error and then reloads or resets the grid, which would put the loaded text back over the user's edits. The save should leave the grid alone unless the server confirms the save. The existing test ATranslationEditedBackToItsLoadedTextIsNotSaved shows the form compares edits against their loaded values. So on failure the loaded baseline must stay as it was. Otherwise the next save would see no change and skip the edit.

The test needs a Server subclass whose SaveTranslationData throws InvalidOperationException. With a culture of fr-FR, it edits the DisplayName cell in row 0 to "Porte" through BeginEdit and EndEdit, as a user would. It then clicks btnSave inside MessageBoxCloser.Run, because the error message box would otherwise block the test. Finally it asserts the cell still holds "Porte".